Deleting a type does not remove all of its files. A .sif file named exactly after the type, with no width in front (for example "B1.sif" for type B1), stays in the SIF folder. Only width-prefixed ones such as "24B1.sif" are removed. Deleting a type should remove its unprefixed .sif too, so no orphaned files are left behind.

DeleteFiles removes .sif files in the SIF folder when the name ends with the type name plus ".sif" and everything before that suffix is digits. It also requires f.Length to be strictly greater than typeName.Length + 4. That strict check forces at least one leading character, so "B1.sif" never matches, even though its prefix is empty and All(Char.IsDigit) on an empty string is true. Relaxing the comparison to >= lets the empty prefix through, and the digit check still does its job. A digit-only prefix keeps "24AB1.sif" safe when deleting B1, because "24A" contains a letter. I prefer this to adding a separate equality test for typeName & ".sif": one clause covers both forms, and the Substring length can never go negative. The summary comment should then say the width prefix is optional.

The test should create "B1.sif" alongside "24B1.sif", "30B1.sif", the .pty, .msb and .Jpeg, and expect every one of them to be deleted. It should also keep AB1's files, such as "24AB1.sif", to confirm that a neighbouring type sharing a suffix survives.